The placeholder stages can't actually be played. A run only "reaches" the goal because a test teleports the player along. The ground isn't dependably solid, so bodies don't stand and walk on it. A "hole" is a thin trigger under an unbroken ground, so there is nothing to fall through. Enemies are placed partly inside the ground, and enemy shots drop under gravity. I want every floor to be walkable, with real gaps where the holes are and enemies and shots that behave sensibly. Then a whole stage can be played from start to goal just by moving, jumping and attacking, and a test can check that.

Today each floor prefab gets one `Ground` box, 2.5 by 0.2, at the floor's origin. It is created by `MainScene.Box`, and I'm not relying on whether that box comes out as a trigger. A hole floor adds a 0.5-wide `FoolDownBlock` box at (-0.8, -0.3), tucked under that same continuous ground. The player would walk straight over it, and the fall logic can only fire if something forces the player down. The enemy sits at (0.6, 0.1) with a default `CapsuleCollider2D` centred on its origin, so the body straddles the ground's top. The enemy shot has a default, dynamic `Rigidbody2D`, so gravity pulls it down instead of letting it fly its path.

My convention is that a floor's ground top is 0.1 above its place, and every body keeps its feet at its origin. Enemies get a 0.3 by 0.4 capsule offset up by 0.2, and the player's box is offset the same way. With that in place, the ground can be built as real solid pieces. I'll add a small helper that places a `Ground` box at a given x and width and explicitly sets `isTrigger` false, so collision never depends on Box's default.

A plain floor keeps one 2.5-wide piece. A hole floor gets a 0.2-wide piece at -1.15 and a 1.8-wide piece at 0.35. Together they still span -1.25 to 1.25, and they leave a gap from -1.05 to -0.55 that the 0.2-wide player fits through. The fall trigger becomes 1.1 wide at (-0.8, -0.2). It covers the whole gap and tucks under both edges, with its top meeting the ground's bottom, so anything dropping through is caught wherever it falls.

I'd rather not keep one ground and just move the trigger up. That would leave holes you can't fall through, and the ground-check seeding in `IsGroundCheker.Start` only papered over bodies spawned overlapping the ground. With feet resting on real tops, that seeding goes. Enemies now sit at y 0.15 and settle 0.05 onto the ground. The shot's body becomes kinematic. Moves 7 and 8 already use kinematic enemies, so they are unaffected.

Other changes have to go with this. The player's spawn point and body offset move to fit, and the barbarian gets a box reaching just below its feet. The battle buttons need real `Button` wiring so a test can press them. Tests that meet single enemies should clear the floors' own enemies first.

The run test should press right, jump just before each `FoolDownBlock` and attack continuously. It should then pin that the step reaches GAMECLEAR and that souls were collected. The floor count should still equal the stage's floor data plus three, ending in `GoalFloor_0_0`.